The two factory methods on the `CreateNotification` record take a parameter called `contentWithTranslation`, but the value is a translation key and goes straight into `ContentTranslationKey`. The misleading name confuses callers. The parameter should be named for what it actually carries.

There are two static factory methods on `CreateNotification`. Each takes `key`, `type`, `url`, a string named `contentWithTranslation`, and a `ReadOnlyDictionary<string, string>` of `translationValues`. Each builds the record with named arguments. The string parameter is assigned directly to `ContentTranslationKey`. The name suggests already translated content, but the value is a lookup key that gets resolved later with `translationValues`. I want the parameter named `contentTranslationKey` so it matches the record property it fills and reads as the counterpart of `translationValues`.

I'll rename it in both overloads and update the `ContentTranslationKey:` assignment in each. This is a rename only, with no change in behaviour. Positional callers are unaffected. Any caller that passes the argument by name as `contentWithTranslation:` will stop compiling, so I need to search the solution for that named usage. No new test is needed. Existing tests that build notifications through these factories should still compile and show `ContentTranslationKey` holding the passed key.